The collection-copying interface in StateCopier names its one method Copy2. The name says nothing about what it does and looks like a leftover duplicate. Readers then have to look for a "Copy" that does not exist. The method should carry a name that says it copies a collection. The array, list and hash copiers should behave exactly as they do now. Related "2"-suffixed names elsewhere are being tidied in the same effort.

ICollectionCopier declares a single method, Copy2(object value, CopyPass pass), that returns the copy and a flag saying whether the source was reused. ArrayCopier<T>, the list copier handling SegmentedList<T>, and the abstract hash-based copier implement it. The one call site is in the main copy path. There, after EnterCycleGuard, it deconstructs the result and hands it to pass.Record. The "2" suffix suggests a second version of some Copy, but the interface has no other member, so the name only misleads. I'll rename it to CopyCollection. That matches the interface name and separates it from the top-level object copy it sits beside.

This is a pure rename. The signature and return tuple stay as they are, and so does every body: empty-array reuse, the MaxDepth constant, and the hash layout handling are untouched. The interface is private and nested, so I need to update only the interface declaration, its three implementations and the one call site. Nothing outside StateCopier can bind to it. The compiler will catch any implementation I miss, because the interface would go unimplemented. No new test is needed. The existing copy tests for arrays, lists and hash collections, including the self-referencing case the cycle guard rejects, should pass unchanged. Other "2" names in the report builders and RecordingMerge are being renamed alongside in the same spirit.